The player main menu (level 10) has to be built in code, like the editor scenes already are. That menu needs an EditorModeManager that knows the same level indices and player mode as every other scene, so it can switch between scenes. Today those numbers are written out only inside the editor construction. A second scene would need its own copy, and the two copies could drift apart and send players to the wrong level.

Right now the editor setup adds an EditorModeManager and then sets twelve fields inline. Those are drawStreetsMapIndex through playerGameIndex, numbered 1 to 11, plus playerMode set to PlayerMode. After that it wires up undoButton, redoButton and their tooltips. The new level 10 builder also creates an EditorModeManager, but it has no undo or redo buttons, so it needs only the index and mode assignments. I'll move those twelve assignments into a small static helper in the partial Levels class, SetLevelIndices(EditorModeManager). The editor path calls it right after AddComponent, so its order and values stay the same. The level 10 builder can then call it too. I'm not extracting a helper that also creates the manager, because the editor attaches it to e.Manager while level 10 makes its own "EditorModeManager" GameObject. The undo/redo wiring should stay with the editor only.

The helper has to be private static in the same partial class so the other file can reach it. PlayerMode must stay accessible from there, which it is since it is a member of the class. I should also check whether any other scene builder still hard-codes these indices and switch it over. A test should build the editor scene and level 10 and check that both managers report the same eleven indices and playerMode. That pins down the shared mapping and catches it if someone later edits one copy only.